The insert and update of expense types (Insertar and Modificar) can throw to the caller instead of returning false. This happens when the priority value is not numeric, when a company or user code does not convert, or when the next-key lookup or the preferred-type helpers fail. In those cases the transaction stays open and the connection is never closed. A failed rollback that is not a SQL error also escapes Insertar, Eliminar and Modificar. Callers only expect true or false, so every failure should roll back, close the connection and report false.

Today Insertar and Modificar open the connection, begin a named transaction and attach it to cmdAux before doing any work. Several risky steps then run before the try. Insertar reads the next key through sentFuncion.Maximo. Both methods run Conversion.Val on codPlanCuenta and Conversions.ToDouble on prioridad. When prioridad is 1, both convert CodigoEmpresa and CodigoUsuario with Convert.ToInt32 and call ExistePrioridad and EstablerPrioridad. Any of these can throw. Conversions.ToDouble rejects non-numeric text, Convert.ToInt32 rejects bad codes, and the helpers touch the database. Because these steps sit outside the try, nothing rolls the transaction back and the finally block that closes the connection never runs. The caller gets an exception where it expects a bool.

The fix is to move that preparation inside the existing try, ahead of building the SQL. The catch then rolls back the transaction and returns false, and the finally still closes the connection. I am only moving the steps, not reordering them. The key still comes from Maximo, and the preferred-type reset still runs through the helpers on their own work. The existing comments still describe this accurately, so they move with the code unchanged. Other parts of the project read the next key on the transaction with a locking SELECT. Doing that here would also change how the key is computed, and this task is about failures escaping. For this file I keep the scope to that.

The second half is the rollback's own catch. In Insertar, Eliminar and Modificar the inner handler only catches SqlException. Rollback can also throw InvalidOperationException, for example when the transaction has already completed or its connection is broken. That exception escapes the outer catch and again bypasses the false result. Widening the inner catch to Exception keeps the existing branches. If myTrans.Connection is still set it returns false at once; otherwise it falls through to the final return false. The variable name exSQL no longer fits, but renaming it is cosmetic and I leave it alone.

For edge cases, an empty or blank codPlanCuenta still becomes "NULL" through Conversion.Val, and that call does not throw, so moving it changes nothing. A prioridad other than 1 skips the helper calls as before. If EstablerPrioridad succeeds and the insert or update later fails, the rollback does not undo the cleared preferred flag. That behaviour is unchanged, and the comment already says so. Moving Maximo inside the try means its failure now yields false rather than an exception. The zero-key guard still turns a lookup result of minus one into 1.

Callers that caught exceptions from these methods will now see false instead. I should check the forms that call Insertar and Modificar. Any code that showed the exception text needs to be updated, because the detail is no longer passed up. The neighbouring classes get the same catch widening, so the pattern stays consistent across the data layer.

Tests should pin down that Insertar and Modificar return false when prioridad is non-numeric and when CodigoEmpresa cannot be converted. They should also check that the connection is closed afterwards and that no row is written. Another case makes the rollback throw a non-SQL exception, for instance by closing the connection mid-operation, and expects false rather than an exception from all three methods. A normal insert with prioridad 1 should still succeed and leave exactly one preferred type for the company.